The Program_Features dialog and several other modules use the inline If(...) operator and a few other newer language forms, so the project probably does not build with the older Visual Basic compiler it must support. It should build there, and the dialog should show exactly the same Yes/No lines as today.

Today Program_Features_Load sets a Boolean, saving, to whether job.Activation_Level differs from e_activation.demo. It then builds three ListBox1 lines with If(saving, "Yes", "No") and If(contour_ver, "Yes", "No"). The three-argument If operator is probably what the older compiler rejects. My plan is to hold the "Yes"/"No" text in two strings, saving and contours. Both get defaults, and a plain statement-form If flips each one: saving to "No" in demo, contours to "Yes" when contour_ver is set. The ListBox lines then just concatenate those strings. I considered IIf, but it returns Object and evaluates both branches, so it would need a cast under strict settings. Precomputed strings are clearer.

The same pattern has to be removed in the other modules the same way. That covers the If(...) selections in the curve and offset code, the For Each loops over inline arrays, the put calls, which now get explicit New Object() arrays, and the List(Of String) handling in add_last_used_file. The displayed text must not change, so the label strings stay as they are. A test should check all four ListBox1 items for demo versus non-demo activation, combined with contour_ver true and false.